The creature-evaluation script still uses short, meaningless local names: ao and bj for a limb's actuators and sensors, ak and tmpt for the limb being looped over, and nw for whether a genome is new to the pool. Anyone reading the wake-up, pool-insertion or physics-freezing code has to work out from context what each name stands for. The goal is for these locals to say plainly what they hold, with behaviour left exactly as it is. Other scripts in the project are getting the same kind of cleanup.

In the wake-up routine, sensInputs is reset. Then the code walks Organism.limbs. For each limb it switches the actuators component on by setting en to 1, if that component exists, and it appends the sensors component's outputs to sensInputs. Later, the fitness code adds the organism's genome to rs.genopool when its fitness is above 0.75 of rs.minfitness and genapproach is off. Before adding, a flag records whether an equal genome is already in the pool. Elsewhere, a loop over the limbs calls rigidbody.Sleep on each one to freeze physics. None of this logic needs to change. Only the local names make it hard to read.

I am choosing names that describe each value's role. The per-limb component locals become limbActuators and limbSensors. Both limb loop variables become limb, because they iterate over the same collection. The pool flag becomes isNew. I am keeping the declarations where they already are, outside the loop, and leaving the null checks, the object.Equals comparison, the break and the j index untouched. That way the change stays a pure rename.

The main risk is shadowing or a name clash. limb appears in two foreach loops, but they are in separate methods and each variable is scoped to its own loop, so the reuse is fine. I still need to check that nothing else in those methods is already called limb, limbActuators, limbSensors or isNew. There is no new behaviour to test. A compile check, plus a run confirming that sensInputs fills and genomes still reach the pool as before, would be enough.